Tests that open the main form or touch settings leak state into each other. Settings loaded or saved by one test stay in memory, and the settings file from earlier tests stays on disk. So later tests can see another test's options or reminders. Each test should start as a new process would, with no settings file and nothing remembered.

Right now ShowMainForm only switches to English and then builds and shows a MainForm from the given or default ClockOption. One test deletes TestUI.SettingsFile by hand, but that only clears the disk. PropertyService keeps its loaded values in a private static "properties" field, and that field lives for the whole test process. So whatever one test set or loaded carries into the next test.

I'll add one helper that deletes the file and resets that static field to a new Properties through reflection. Reflection is needed because the field is non-public. ShowMainForm and the existing settings test will call the helper. A round-trip test needs to save, forget what is in memory, and then Load from the file, so the helper takes an option to keep the file. I should check that File.Delete does not throw if the folder is missing. Tests should pin down that Load returns false when there is no file, that missing keys give the default value, and that nested options and reminder lists come back after a reload under a different culture.